Two things behave wrongly. When the credit query for an originator login answers with an error code such as 30, the app carries on as if it got a balance, instead of showing the "Kontör bilgisi bulunamadı." box and failing. And when a number is not on the blacklist, users see the server's raw "Kara listeye kaydedilmis numara bulunamadi" text instead of the friendly "Bu numara kara listede yok". The tests should expect the corrected behaviour.

Right now the mode 1 flow shows the "Kontör bilgisi bulunamadı." box only when `SorguKontor` returns an empty string. Any non-empty reply, including an error code like "30", slips through as a valid balance. The fix widens that check so any reply other than "20", "23" or a value starting with "$" takes the box path. Because the empty case is tested first, `Substring(0, 1)` never runs on an empty string. In the blacklist path, the friendly sentence is currently chosen only when `result` is empty. The server actually returns "Kara listeye kaydedilmis numara bulunamadi", so that text reaches the user unchanged. I'll compare against that exact text instead.

In the tests, I'm adding a ("yeni", "yeni123") case to the mode 1 box-then-hata loop. That login probably makes the fake service answer "30", and the test name should say so. For mode 4 with the correct password, the test should now expect "Bu numara kara listede yok" with no box. The wrong-password sentence stays as it is.